Tests invoke view models' private command/handler methods through reflection. One test file keeps its own private helper for this, and another spells out the reflection call inline. There should be one shared way for any test to call these methods, so the duplicate reflection code goes away.

Right now this test class has a private static Call that uses BindingFlags.NonPublic | BindingFlags.Instance to find a private instance method on the view model's runtime type and invoke it. That is the only reason it needs System.Reflection. A sibling test reaches ApplyBuyViewModel's PostOrder with the same GetMethod/Invoke spelled out inline. I want a single public static Call on the shared test base class that already holds the startup helpers. I'll drop the private copy and its using here, and switch the sibling to Call(window, "PostOrder", new object[1]), removing its reflection using too.

The call sites in this class probably keep compiling unchanged, since the name and signature stay the same. That still needs a quick check that the class derives from, or otherwise reaches, the base. The behaviour is identical: a missing method still throws when Invoke runs on null. The existing tests passing as before is the check.